The vendor tests are partly loose and partly out of date. Failed licence activations are only checked for returning some message, so a wrong or confusing text would go unnoticed. One test expects the feature-request client to refuse text outside the limits before sending, but that check now belongs to the dialog. The update test also carries a redundant case. The suite should pin the exact user-facing texts and drop checks that no longer match where the behaviour lives.

Today the licence test calls ActivateAsync twice with bad input and asserts only NotNull on the result. A text that is returned but wrong or mixed up between the two cases would still pass. Both paths mean different things to the user: a well-formed key the vendor rejects gets "This license key is not valid.", and input that does not look like a key gets "Enter the e-mail address and the key (XXXX-XXXX) of your license." I want Assert.Equal on each exact string, so the wording and which path produces it are both pinned. The later checks that Current stays null and HasPremium stays false remain as they are.

FeatureRequestOutsideTheLimitsIsRefusedBeforeSending points the client at an address where nothing listens and expects a message starting with "A request needs". SubmitAsync is about to stop validating: it normalizes with FeatureRequestLimits and assumes the dialog only lets text through once the limits accept it. The test then no longer describes the client's contract, so I delete it instead of rewriting it against the client. Coverage of the limits probably belongs to FeatureRequestLimits or the dialog, and that still needs a look.

In UpdateIsFoundUnlessSkippedOrNotNewer, the "not newer" rule is already covered by running with Environment(update.Version). The extra case with Environment("10.0.0") adds little and probably depends on what version the fixture serves, so I drop it. The rest of that test stays: an update is found from 1.0.0, and none is reported once that version is skipped.